The export test only checks the probed shape of the rendered file: streams, 320x240 size, 50 frames and a two-second duration. A render that is black, blank or shows the wrong picture would still pass. The test should also confirm what is actually on screen: the title's white text on black during the first second, and the still image during the second.

Right now the test builds a two-second export and then asserts only what `engine.ProbeAsync` reports: HasVideo, HasAudio, Width, Height and FrameCount as one tuple, plus DurationSeconds. None of that looks at the pixels, so a broken composition of the title or the still goes unnoticed. I want to pull single frames and compare their contents. The simplest reliable way is to have ffmpeg seek with -ss, take one frame and scale it to 320x240 gray rawvideo. Then each frame is a plain byte array with one byte per pixel, row-major. I format the seconds with InvariantCulture so a comma decimal separator cannot break the seek. The output goes to a fresh Guid-named file under `_work`. I'm assuming `MediaFixture.Ffmpeg` is a static helper that runs ffmpeg synchronously; that still needs a look.

I sample at 0.5 and 1.5 seconds so each sample sits well inside its segment rather than at the boundary. For the title frame I check that some pixel in rows 100 to 140 is brighter than 200, which is where centred text should land. I also check that every pixel in the top 80 rows is below 32, so the background is black. For the held frame, an exact match would be brittle because of encoding loss. So I take the mean absolute difference against the still, decoded the same way from `media.Still`, and require it to stay under 16.